The conversion that clears search bar items still relies on the old search view type and targets the wrong bars. Bars whose type is "none" should have their leftover items cleared during project conversion, while other bars and already-empty bars stay as they are.

Right now the conversion walks every SearchBar in the project through GetAllStorageObjects and calls ClearItems when the bar's Type equals SearchViewType.SearchBar and it still has items. The search bar type is now expressed as SearchBarTypeEnum, which lives under the ColumnGrids grids namespace. The sibling conversion that nulls out a GridBaseSource's search bar is moving to SearchBarTypeEnum.None in the same way, so this one should match: the bars to empty are those with no search bar type. I'll import the ColumnGrids namespace and compare against SearchBarTypeEnum.None. I won't map old values onto new ones, because the other conversions already work directly with the new enum.

I'll keep the Items.Any() guard so an empty bar is not touched. A test should build a project with three bars: a None-typed bar with items, which ends up empty; a bar of another type with items, which keeps them; and an empty None-typed bar, which is left alone. Other uses of SearchViewType probably still need a look.